Two things in the side menu are wrong. Tapping "Network" opens the network settings straight away, though they should only be reachable after the installer logs in. The app also starts on the generic home page, not the collector home page with the meter that the Home entry opens. Both should match.

In InitializeComponent, the Network label is wired through CreateMenuLabel to OnbtnNetwork_Clicked, and Detail starts as a NavigationPage around HomePage. That start page differs from where the Home entry is meant to go for a collector with a meter. I'll point the Network label at network_button_clicked, which brings up the installer login popup. I'd rather reuse that login flow than add a separate check inside OnbtnNetwork_Clicked, so the gate lives in one place. Its signature must fit the delegate that CreateMenuLabel expects. Detail will start on DC1_HomePage, and I'll update the summary comment so it states both facts.

I still need to confirm that the Home entry's own handler really opens DC1_HomePage, or the start page and Home will drift apart again. DC1_HomePage's constructor now runs at launch, so anything it wires up needs a look. That includes the Q symbol tap, which pushes Frist_Page; that page and its image resource must actually resolve. A test should check that the initial Detail root is DC1_HomePage, and that tapping Network shows the login popup rather than the network page.